The check-in desk has two baggage belts, but in practice only the right one works. The left belt end points back toward the desk instead of away from it, to the west, so a belt laid from that end cannot carry bags anywhere useful. Bags a clerk drops on the left side therefore never reach a scanner or the cargo bay. Both belt ends should lead away from the desk, so that bags dropped on either side travel through screening to the bay. The end-to-end baggage test should build a line that uses both belts and keep it that way.

Today the baggage-line test routes bags from only one side of the desk. BuildBaggageLine lays a short belt from the right end at (733, 179) into a generic scanner placed at (736, 178), whose scan point is (736, 179). The scanner diverts flagged bags down onto a cargo destroyer scan point at (736, 177). From there the belt steps east along row 179, climbs at column 740 to row 181, and runs east to 764. It then turns down at 765 into the bay's departure end. Nothing is attached to the left end at (728, 179). That matches the desk's current state: its left output node, OutputNodeB, is positioned at -2.5 but still faces the same way as the right node, so it does not lead west.

The fix in the desk setup turns OutputNodeB and its attacher's input rotation by 180 degrees, so that end leads west. That makes a left-hand belt possible, but nothing exercises it unless the test line actually connects it. So I am rebuilding the front of the line so that both ends feed the same route.

I could give each end its own scanner and destroyer and merge the two afterwards. That doubles the items and the assertions, and it isn't how a player would wire a single desk. Instead, one belt rises from each end to row 181: at column 727, one cell west of the left end, and at column 734, one cell east of the right end. A belt along row 181 from 727 to 735 joins them, and the right riser feeds into its side. Row 181 was already the line's eastbound corridor, so after the merge everything is unchanged from 740 onward to the bay.

The scanner therefore moves onto row 181. I place it at (737, 180), giving a scan point of (737, 181). The destroyer goes to (736, 179), giving a scan point of (737, 179), so the diverted output still drops straight down two cells below the scanner. I need to check that this layout doesn't collide with the right riser at column 734. That riser occupies rows 179 and 180, and the destroyer sits two columns east of it, so it should be clear. I also need to check that the rest of the setup, such as the tarmac, the bulldozed east-wall gap and the secure zone, still matches a line that now enters the wall on row 181 from 739. I think it does, since that stretch of the route is the same, but I want to look.

The header comment has to describe the new geometry: both belt ends, the join on row 181, and the new scan points. The assertions on node types move to (737, 181) for the Scanner and (737, 179) for the CargoDestroyer. The comment in the flight test changes from "its right belt" to "either of its belts".

The test should pin down three things. The node at the new scanner position is a Scanner. The node below it is a CargoDestroyer. Departing bags still end up in containedDepartureCargoReferenceIDs, at least two of them within the existing 2500-step budget. That last condition proves the merged line delivers bags, but it doesn't show that any bag actually came off the left belt, because the clerk could keep using the right one. If the desk's choice of belt can be observed, I would probably strengthen the test later to assert that the left end carried a bag.